Several category operations in the news module fail or do the wrong thing. Counting articles in a category and its subcategories, and checking whether that tree has any articles, filter the article–category link table on the wrong column. Deleting a category errors out when the portal has more than one other top-level category. When articles are moved into the fallback category, they can end up linked to it twice. The category path query is malformed SQL for both the plain and the localized case. All of these should run and return correct results, so category management and navigation work.

The article count and the "has any articles" check both build a recursive list of child categories into @ChildeCategories. They then filter garratra_News_Article_Categories with "where CategoryID in (...)". Everywhere else in this file, including the delete routine, that link table is used through NewsCategoryID. So these two queries probably fail with an invalid column error, or at best compare the wrong column. The fix is to filter on NewsCategoryID. The select list of the subquery stays CategoryID, because that is the column of the table variable.

The delete routine picks a category to move orphaned articles into. If any articles would be left without a category, the chosen value is -5. Otherwise it is a scalar subquery over root categories (ParentCategory = 0) of the portal, excluding @CategoryID. With two or more such roots, that scalar subquery returns several rows, and SQL Server rejects it inside the CASE. I am adding TOP 1 so it yields one value. Which root is chosen stays unspecified, because there is no ORDER BY. If no other root exists, the subquery still yields NULL, and the existing ISNULL(..., -5) on @RemainedCategory covers it.

The reassignment and the cleanup that follow both use a subquery of articles already linked to @RemainedCategory. That subquery also requires the same link's NewsCategoryID to be in @CategoriesForDelition. A single row cannot have NewsCategoryID equal to the remained category and also be in the deletion set, unless the remained category is itself being deleted. So in practice the subquery is empty. The first statement then probably moves links that already have a twin on the remained category, which leaves duplicate article–category pairs. The delete meant to drop those redundant links matches nothing. The right condition is simply "linked to @RemainedCategory within this portal". I am dropping the extra clause in both places. The -5 sentinel path deserves a glance, since no real category should have that id and the subquery then stays empty as intended.

The path query is broken as a statement. The non-localized branch is the body of a recursive CTE: an anchor, UNION ALL, and a recursive member joining BreadCrumb. But it has no WITH BreadCrumb AS ( prefix, it ends in a stray parenthesis, and nothing selects from it. The localized branch is worse. It selects columns through alias c while aliasing the table as C2. It joins the localization table in the middle of the union. It references BreadCrumb without defining it, and it drops owner_qualifier on the recursive member.

I considered patching each branch in place. Instead, both branches will now share the same properly wrapped CTE, with the owner qualifier on both members. The plain branch then selects everything from BreadCrumb. The localized branch joins BreadCrumb (aliased c) to garratra_News_Category_Localization and filters on @LocaleCode. It keeps its existing column list and the fallback from an empty or null localized URL to the base CategoryURL. Because the localization join is an inner join, categories without a row for that locale drop out of the result, just as the old inner join intended. The parameters stay @PortalID, @CategoryID and @LocaleCode, so the calling code should not need to change.

Tests should cover several cases. Count and existence over a category tree should see articles attached to descendants. Deleting a category should succeed in a portal with two or more other root categories. Deleting a category whose article is already linked to the chosen fallback category should leave exactly one link for that article. The path query should return the anchor category and its recursive rows for both an empty and a set LocaleCode, with the localized URL falling back when it is blank.